The portal-run tests no longer follow how a run actually ends. After the run finishes, the game stops on a mission-end prompt that waits for the player to continue, so the debrief is not reached on its own. The tests should go through that step, check the in-run HUD early, and still confirm the debrief appears.

Both portal tests launch a run, wait 240 frames, and take an in-run screen. They then wait 1500 frames. The first test takes a second screen and expects `[sc_debrief]` in it. The end-of-run flow probably now stops on a mission-end prompt with a `missionContinue` button, and the debrief only shows after that button is pressed. So a snapshot taken right after the 1500 frames no longer shows `[sc_debrief]`. I will press `missionContinue` after the 1500 frames, wait 240 frames for the debrief to load, and only then take the second screen. I also want the in-run snapshot earlier, at 60 frames, so the HUD assertions (`fieldRiftLevelHud: 1`, `[hud_currentSpeed]`) are checked while the run is clearly still going.

The second test never looks at the debrief, but I will add the same continue press and frame wait so both tests drive the same end-of-run flow. The screen indices stay the same (0 for the run, 1 for the debrief), and no assertions change. I still need to check how `HostRun.Play` handles pressing a button that is not on screen, in case the prompt appears late. The tests should pin down that the rift HUD shows only on a first-time portal run, and that the debrief is reached through the continue step.